The tests leave two edge cases in the analyzer's plot and replay windows unchecked. If a user types something that is not a number into the plot's X-axis seconds box and presses Enter, the box should show the plot's current width in seconds again. A second Enter should then leave the X range where it was. When the debug log holds two records for the same radar cycle, the debug window should still move on to later cycles instead of stalling on the repeated one. Both behaviors should be pinned down in the existing UI tests.

The first UI test already drives the chart and the radar link. It checks lane values L1 and L2 through getVar, but it never touches the X-axis seconds box, textBoxXAxisUserVal. The replay test builds its own fixture. It writes 320 packets of real and filtered peak records. Its debug file has one type-26 record every 10 packets, from 10 to 300, in a plain for loop. The replay test then waits only for "Cycle: 10" in textboxRTGDebug. So nothing checks what happens after a cycle that was logged twice, and nothing checks bad input in the seconds box.

For the seconds box I want to act the way a user does: set the text, then press Enter. OnKeyPress is protected on Control, so I call it through reflection with a KeyPressEventArgs for '\r'. I rely on the box's own handler and avoid setting the chart's range directly. The first check is that after "abc" and Enter, the box shows the width it showed before. I compare with float.Parse and one decimal place, not as exact strings, because the text may be formatted with a different number of digits when it is restored. The second check is that a further Enter on that restored text leaves chart.xleftextent unchanged. That catches a restored value that reads back as slightly off and then moves the range. I reach the box with the C<TextBox> helper, and I read xleftextent directly from the chart, so I still need to confirm that field is reachable from the test.

For the debug fixture, the simplest way to log cycle 10 twice is to put 10 in front of the existing sequence. I build it as a single 10 followed by 10, 20 and so on up to 300, which uses Enumerable.Range(1, 30) scaled by ten. That keeps every record's layout unchanged: the type byte, then a length of 11 plus the text length, then the cycle number, then the text. I need to make sure System.Linq is in scope for Concat and Select.

The assertion for the debug window keeps the wait for "Cycle: 10". After it, I add a second Pump, also with 2000 ms, that waits for "Cycle: 20". If the reader stalls on the duplicate record, the text never reaches cycle 20 and the test fails, with the window's text as the message. Most of the cycles stay single records and the peak file is untouched, so the later steps that cue the video and measure it should behave as before.

The comments in the fixture need updating too. They should say that cycle 10 carries two debug records, so a reader understands why the sequence starts with an extra 10. No product code is touched here. These tests only fix the expected behavior in place.